In the crew-member view model, and in many other entity view models in the framework, changing a property through the UI writes the value to the underlying entity and raises a property-changed notification. It does not tell the view model that it now holds unsaved changes. Editing a crew member's name, rank, nationality, vessel, department, birth date or IDs therefore leaves the screen looking clean. Save prompts and "discard changes?" warnings do not fire, and edits can be lost silently. Every property setter on these view models should mark the view model dirty when its value actually changes.

Each property on this crew view model wraps a field on Entity, covering CrewId, SetId, PersonalCompanyNumber, the name parts, the rank fields, Nationality, VesselId, the department fields, BirthDate, SasId and CrewTempId. Every setter follows the same shape. It checks whether the value differs, assigns it to Entity, and calls RaisePropertyChanged with a lambda naming the property. Nothing more happens. The binding layer learns the value changed, but the view model's own notion of "has unsaved edits" never hears about it.

That is the gap. Whatever decides whether to enable Save or to warn on close depends on the view model's dirty state, and these setters never feed it. The base class already offers AddConditionalIsDirty, which other setters are expected to call after a change. Judging by the name, it probably marks the view model dirty only under some condition, perhaps only when the view model is not loading or initializing. I should confirm that in the base class, because it matters for the initial population of Entity. If the condition doesn't suppress marking during load, opening a record would immediately show it as dirty.

The fix I'm choosing is one call to AddConditionalIsDirty right after RaisePropertyChanged inside each setter's changed branch. Because it sits inside that branch, assigning the same value again doesn't mark anything dirty. One alternative is to hook PropertyChanged centrally in the base class and mark dirty on any notification. That would also catch purely computed or UI-state properties that are not edits, and it ties dirtiness to notifications raised for other reasons. Another is to compare Entity against a snapshot, but that costs more and is not how the rest of the code is built. The explicit per-setter call matches the existing pattern and keeps the decision local to properties that really change persisted data.

Some edge cases need thought. Rank, RankShortCode and RankActualShortCode look like denormalized display values that probably get set together when RankId changes. The same goes for DepartmentDescription and DepartmentShortCode alongside DepId. Calling AddConditionalIsDirty several times in one user action should be harmless as long as it is idempotent, which I expect but should check. CrewId and CrewTempId are identifiers that code, not the user, may assign after a save. If they are set after saving, the view model could flip back to dirty, so I need to see whether the conditional part covers that path. BirthDate is probably a nullable date, so null-to-value and value-to-null transitions also have to count as changes under the existing inequality check.

The same omission exists across the framework. The DmId, AfmId, CurId, CgaId, PrtId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId setters in other ViewModelBase classes need the same call. So do SetId elsewhere and AuxiliaryDetail in the wizard pattern. I'll apply it uniformly so no screen behaves differently from the rest, and I still need to look at the remaining view models for setters of this shape that don't appear in the obvious search.

Tests should pin down four behaviours. Setting any of these properties to a new value leaves the view model dirty. Setting a property to its current value leaves it clean. Populating the entity during load, or whatever state AddConditionalIsDirty treats as exempt, doesn't make a freshly opened record dirty. Raising the property-changed notification still happens exactly as before.